The track crash code here (rider shadow placement, road-slide sparks, the finish-pileup bike flight) is hard to follow and fragile. Several locals have names that describe something else: a shadow focus called a camera focus, a spark contact point called the rear-most point, a 0–1 factor called speed, a height above ground called a height above "warp". Two magic numbers are taken from unrelated constants, a splat timing value for spark spread and a pickup duration for shadow length, so retuning either would quietly change these effects. Please clean this up without changing what players see.

Right now the crash-motion code works, but its names mislead. In the recovery branch near the top, the point passed to PlaceTrackRiderShadow is stored as cameraFocus, even though the comment says it keeps the shadow on the rider's vertical support and nothing there touches a camera. In the slide-spark emitter, the road contact is converted to course coordinates and stored as mostRear. That value is just the sideways-offset contact point under the bike, and it feeds RoadPoint, the tangent sample and the spark phase. In the pileup flight, speed holds the result of InverseLerp(5, 50, ClosingSpeed), which is a 0–1 factor. The real closing speed sits right beside it, so anyone reading the pitch, roll and arc-height terms could take it for metres per second. In PlaceTrackRiderShadow, heightAboveWarp is plainly pelvis height above ground.

The bigger problem is two borrowed constants. The sideways spark velocity is scaled by SplatSmear, and the non-recovering shadow's forward length is TrackPreviewPickupSeconds. Elsewhere the splat drip is being moved to InverseLerp(SplatHold, SplatHold + SplatSmear, ...), replacing a hard-coded 3 to 4.6. That tells me SplatSmear is a duration for the screen splat, probably 1.6. TrackPreviewPickupSeconds is, by its name, a time, and the shadow blob length is probably 1.65 through that. Neither has anything to do with sparks or shadows, so tuning the splat or the pickup timing would silently change spark spread or shadow shape.

My plan is to inline the literal values at the point of use: 1.6 for the spark's across component and 1.65 for the standing shadow length. I could have added named constants such as SparkSpread or ShadowLength instead. But these are one-off tuning numbers with a single call site, and the nearby values in the same expressions are literals too: 1.4, 2.7, 1.25, 2.05, 2.65. A separate constant for just one of them would be inconsistent. The shadow comment already quotes the 2.05 × 2.65 blob, so 1.65 sits naturally beside 1.25. Before I commit, I still need to confirm the current values of SplatSmear and TrackPreviewPickupSeconds. If either is not exactly 1.6 or 1.65, inlining would change the visuals, and I should copy the real value instead.

The renames are purely local: cameraFocus becomes shadowFocus, mostRear becomes contactAt, speed becomes speedFactor, and heightAboveWarp becomes heightAboveGround. Each has to be updated everywhere in its scope. contactAt is used in the RoadPoint call, in the tangent sample one unit ahead, and in the phase offset. speedFactor appears in the duration lerp, both Euler terms and the height arc. heightAboveGround feeds the lengthening cap and the alpha divisor. The comments that cite numbers, such as the 1.35 m peak, the 6.1 m cap and the .58/2.5 alpha, still hold, because the arithmetic does not change.

The same tidy-up is happening elsewhere in the class: playerHit becomes struck where any rider can set it, paring/vicking become running/celebrating, and a raw 74.84274 becomes RiderRagdoll.RiderMassKg. So I am only touching this file's share and not reworking any logic. Since SplatSmear now drives the splat drip span, removing its unrelated use here matters more, because splat retuning is now the likely next step.

A test should check that nothing changes. For fixed inputs, the pileup pose should be identical for several closing speeds, including both ends of the 5–50 range and values outside it. Emitted spark velocities should match for a fixed Time.time and contact. The shadow's localScale and alpha should match for low and non-low riders at a few heights. It would also help to assert that changing SplatSmear or TrackPreviewPickupSeconds no longer affects the spark or shadow output.